Tapping a guild member row in a test does not bring up that member's popup, so the kick flow (open popup, kick, confirm) cannot be driven from tests. A tap should behave like NGUI's real touch, including the hit collider that handlers read.

Right now Tap finds the object by name or path, sends OnPress true, sets UICamera.selectedObject, then sends OnPress false and a click. It never sets UICamera.lastHit. Handlers that read lastHit to learn what was touched therefore see nothing, or see a stale hit. The member row's handler probably reads lastHit's collider before it opens the popup, so a simulated tap on "Grid/2" does nothing useful. Buttons that only listen for OnClick work fine, which is probably why this hasn't come up before.

I could patch the member item's handler instead, but the better fix is to make Tap match what NGUI's camera does. Before the press messages go out, I set lastHit to a RaycastHit whose collider is the tapped object's Collider. If the object has no collider, that field is simply null. The comment on Tap should list the hit alongside press, release and click. The guild test then pins the behaviour: tap row 2, tap btnKick, confirm, and expect exactly one 23310 request carrying sGpId 8002.